The test suites fail or misbehave when the DEBTOR_TXN_RECORD_TYPE parameters already exist in the test database. Several tests (services sync, receipts, receivables, finance jobs) insert their own RECEIPT, INVOICE or JOURNAL debtor transaction types. When the real rows are present, this produces duplicates and the tests pick up the wrong IDs. The tests should use the existing debtor transaction record types and stop inserting their own, so they match how the application resolves these types.

Today the round-six services sync tests insert a DEBTOR_TXN_RECORD_TYPE row with code RECEIPT and the eDebtorTransactionRecordType.Receipt value, and keep the ID that AddParam returns. The journal test also adds a JOURNAL row with value 6 before it adds the DJNL document type. This probably conflicts with debtor transaction types that the test database already carries, so there would be two rows with the same numeric value. The ID a test holds could then differ from the one that clsCashReceipt or clsDebtorJournalUpdate looks up by value and caches for the process. The comment about parameter order in the journal test hints at that caching.

Instead of inserting, I look up the existing row by its numeric value with clsParamVar.GetID, passing the DEBTOR_TXN_RECORD_TYPE group, the Receipt enum and ManageParameters.ReturnTypes.NumField1. That is the same resolution path the production code uses, so the test's lReceiptTxnTypeID agrees with what the process writes. For the journal test I simply drop the JOURNAL insert and rely on the existing type. I keep the DOCUMENT_REF_TYPE AddParam calls, since those types are still test-owned. That keeps DJNL as the first parameter added in the journal test, which the ordering comment may depend on. I should check that the seed data really includes journal type 6.

The same pattern applies to ReceiptTests, ReceivablesTests and FinanceLastJobsTests, which need the same change. The tests should show that the receipt's debtor transaction carries the looked-up Receipt type ID, and that the journal still posts without a test-inserted JOURNAL row.